On the display-limit dialog (frmSetDispLimit), the OK and Cancel buttons never change their look when the mouse moves over them, leaves them, or presses on them. The handler methods that swap in the images from the btn52x20 image list are there, but they never run. The other image buttons in the app probably give this hover and press feedback, so these two look dead and out of place. The buttons should show the hover, normal and pressed images the way their handlers already describe.

In frmSetDispLimit there are eight mouse handlers: MouseDown, MouseLeave, MouseEnter and MouseUp for each of btnOK and btnCancel. For each button, MouseDown sets BackgroundImage to btn52x20.Images(0), MouseLeave to Images(1) and MouseEnter to Images(2). The MouseUp handlers are empty. None of these Subs carries a Handles clause, so nothing connects them to the button events. Unless something calls AddHandler for them, which I still need to confirm in the designer file and the rest of the form, they are dead code. That explains why the buttons look static.

I could wire them with AddHandler in the form's Load or constructor, or hook them up in the designer. In VB, though, the usual way for a form-level control is a Handles clause on each Sub, and that is what the Sub names already suggest. It only works if btnOK and btnCancel are declared WithEvents. In a designer-generated form they normally are, but I'll check the declarations. Handles also keeps each wiring next to its handler, so nothing depends on remembering to call AddHandler.

The main risk is wiring an event twice. If the designer file or the Load code already calls AddHandler for any of these, adding Handles would make the handler run twice. For image swaps that does no harm, but it is messy, so I'll search for any existing AddHandler and remove it. I'll also wire the empty MouseUp handlers so all four events stay consistent. As a result, after a release the pressed image stays until MouseLeave sets Images(1); that is the current handler logic, and I am not changing it here.

There is little to unit test here, since this is UI behaviour. A manual check should confirm three things for each button. Hovering shows Images(2), pressing shows Images(0), and leaving restores Images(1). Each swap should happen exactly once per event. Clicking OK and Cancel should still close or apply the dialog as it did before.